The symbol code selection form is supposed to reopen on the tab the user last had open, either Kataster or Typografie, because the choice is kept in a static CurrentIndex that outlives each instance. In practice it opens on Kataster every time and forgets a Typografie choice. The remembered tab should be restored reliably.

The constructor subscribes to CurrentPageChanged first, then adds the tabs, then picks the start tab by setting SelectedItem from the static CurrentIndex. There are two faults. First, ctrlKataster and ctrlTypografie are pages in Children, not items of an ItemsSource, so setting SelectedItem probably does not switch the visible tab. Second, because the handler is already attached while the tabs are added, adding the first tab makes it the current page and fires the handler. That overwrites CurrentIndex with Kataster before the start tab is even chosen. The handler also reads SelectedItem, which does not track the page the user is actually on.

I'll set CurrentPage instead of SelectedItem, and move the subscription to after the initial CurrentPage assignment. That way the add-time event and the programmatic start selection no longer write to CurrentIndex. The handler will cast CurrentPage to formularSymbolcode and read Art, keeping its null guard. The fallback maps anything that is not Kataster to Topografie, as it already does. A test should construct the form with CurrentIndex set to Topografie and check that the Typografie page is current and CurrentIndex has not changed. It should also switch tabs by hand and check that CurrentIndex follows, so the next instance opens on that tab.